In EnumerationExtensions, the null-to-empty helper is called PromiseEnum, which says nothing about what it does. The distinct-by-key helper also carries a pointless extra projection. Callers should find an intention-revealing name at their call sites. Both helpers should behave exactly as they do today.

PromiseEnum returns the sequence unchanged when it is not null and returns Enumerable.Empty<T>() when it is. Nothing in the name says that, and the code comment has to explain it, so I am renaming it EmptyIfNull. That matches the common idiom, and the body stays the same. The distinct-by-key method groups by keySelector, then runs a Select(grps => grps) identity step, then takes First() of each group. The identity step does nothing, so I drop it. GroupBy already yields groups in first-appearance order, and the comment's guarantee of the first item per key in that order still holds.

This is a public extension method, so every call site of PromiseEnum elsewhere in the project still needs a look and an update. A test should check that null becomes empty, that a non-null input comes back unchanged, and that the distinct helper still keeps the first item per key in key order.